The upload handler has two local variables with unclear names. The raw server reply is called `respons`, a misspelling, and the text that the final link is extracted from is called `mystring`, which says nothing about what it holds. Anyone reading or fixing the link-extraction logic has to work out what these variables mean. The names should describe their contents: the server's reply and the text the link comes from. Behaviour must stay exactly the same, including what the user sees in the text boxes after an upload.

Right now the handler awaits `webClient.UploadFileTaskAsync(url, file)` inside a try block and stores the bytes in `respons`. It disposes the client in a finally block, then decodes the bytes with ASCII into `html`, which goes into `RichTextBox1`. Further down, a slice of the rich text box's lines is written to a temp file and read back into `mystring`. That string is cut to start at the first "http", or set to empty if there is none. A chain of extension checks (.jpg, .gif, .jpeg, .png, .bmp) then builds the link in `TextBox2`. No logic is broken. The problem is the names: `respons` looks like a typo, and `mystring` hides the fact that this is the text the link is pulled from.

I am renaming `respons` to `response` and `mystring` to `linkText`. That is the whole change. The repeated extension branches are an obvious candidate for a small helper or a loop over extensions. However, folding them together would change the structure of the branch order, and it deserves its own careful look. For example, ".jpg" is checked before ".jpeg", so the first match wins in a fixed order. I want this step to be a rename only, so that it is easy to read and carries no behavioural risk.

Every use has to move together. `respons` is declared before the try, assigned inside it, and read afterwards by `GetString`. `mystring` is declared, assigned from `reader.ReadToEnd()`, reassigned by the "http" trimming, and then read in every branch: in `Contains`, in both `IndexOf` calls and in `Substring`. If I miss one use, the build fails, which at least catches it. I still need to check that no other `response` or `linkText` already exists in the enclosing method or as a field. A clash would either fail to compile or silently bind to the wrong thing. The initializer string literal on the declaration stays as it is. `ReadToEnd` overwrites it straight away, so its text has no effect, and leaving it alone keeps this a pure rename.

Nothing outside this method should refer to these locals, since they are method-scoped. Whatever the catch block does on a `WebException` keeps its current control flow. I am not touching it, so the relationship between that path and the later read of `response` is exactly what it was before.

For edge cases, behaviour should be identical for all inputs. A reply without "http" still leaves `linkText` empty, so no branch matches and `TextBox2` keeps "No link in the host's answer". A reply with "http" followed by a known extension still produces the substring from "http" to the extension, with the extension appended. Text that has an extension only before the first "http" still produces no link, because the trimming happens first. The `checked` subtraction on `endTXT - startTXT` is unchanged.

A test, if one can be set up around this handler, should check that output is unchanged. Feed a known reply whose relevant lines contain a link ending in .jpg. Feed another with no "http", and another with an extension only before "http". Then assert the exact text that ends up in `TextBox2` in each case. Since the handler is tied to UI controls and a real upload, this will probably need the parsing exercised through the text boxes rather than in isolation.